Our UI tests each carry their own copies of the same setup steps: start a game, end a turn, close whatever tutorial or rating dialog pops up, drag a card. Each copy uses its own selector strings and wait lengths. The copies drift apart, and several tests need hand-written dialog clicks at turns they happen to know about. I want these steps shared, so each test reads as the scenario it checks.

Right now GameMenuTests starts a game with `new TestGame()` followed by `TurnTests.StartPlaying(game)`, and ends turns through `TurnTests.EndTurn(game)`. The turn-three exit test also clicks the tutorial's closing EventDialog button (`DialogButton(Clone)#2`) itself and waits 3. SaveLoadTests, CultTests and EventLifeCycleTests each keep a private `Turn` helper, and these disagree: one waits 10 and the others wait 4. CultTests and SaveLoadTests close dialogs by hand after particular turns. So those tests have to know which turn brings up which dialog. The root problem is that turn handling is spread across the files and is not aware of dialogs.

I'll give TestGame a `Playing()` factory and an `EndTurn()` that closes the tutorial or rating dialog a turn raises. That should make the manual click after the second turn unnecessary. I'll also add `Drag` and `ResearchPottery` for the other files. Keeping TurnTests as the shared host would leave the static-helper pattern in place and keep the tests tied to another test class. The second test in this file still closes a dialog by hand before its `EndTurn`, which is probably a different dialog, so I'll leave that as it is. SaveLoad needs an `EndTurn(false)` form that leaves a dialog open. The tests should still pin down `Turn == 3` after two turns, and the menu/escape flows should behave as they did.